The Shift key and the two left-stick directions do not get their proper pictures. Shift never matches its own case, so it shows the default picture rather than the shift normal, pressed or focused one. The stick ids lose their stick bit before the lookup, so they end up as a different key or the default. I want Shift and both stick directions to show their own normal, pressed and focused pictures, so the on-screen pad matches what the user presses.

The lookup builds its switch index in two ways. If any bit of 0x30000 is set, it keeps the full ResID. Otherwise it keeps only the low byte. The stick ids 0x40000 and 0x40001 have none of the 0x30000 bits, so they fall into the byte mask and become 0x00 or 0x01. That means the case for 0x40000 and 0x40001 can never be reached. Shift has a similar problem. A plain Shift id with its state bits becomes 0x10 after masking, but the only case is 0x10010. That case is hit only when exactly that value is passed in, and then ResID >> 8 is 0x100, so it always picks the focus picture.

For Shift, I label the case with the key value 0x10 (Keys.ShiftKey in the parallel file). For the sticks, I add a branch before the byte mask: when ResID & 0x400fe equals 0x40000, I keep the stick bit and the low byte. Widening the byte mask for every id would change other keys, so I keep this narrow. Inside the stick case, ResID >> 8 now carries the 0x400, so I test the state with ResID & 0x300 instead, which I take to be how the Alt case reads it. The other file needs the same changes with its VK and Keys names. A test should check normal, pressed and focused pictures for Shift and for both stick ids, and check that ids 0 and 1 without the stick bit still resolve as they do today.